Three problems in the chart-fetching helper need fixing. Loading the enroute charts wipes the IFR airport list that was already loaded. Parsing an airport's chart section crashes when a nested div has no class attribute. Checking that a chart URL responds leaves the HTTP response open, which can tie up connections before the chart opens. Each problem breaks normal use of the app.

The enroute method, probably GetInfEtSupCharts, loads the airports page and then calls ListAirport.Clear() before it reads the ENR-6 nodes. It only needs the enroute links, so clearing there throws away the IFR aerodromes that GetAllAirportsWithCharts has already filled. I am dropping the clear instead of reloading the airports afterwards. The test should call GetAllAirportsWithCharts, then GetInfEtSupCharts on the same HtmlManager, and check that the UrlInf and UrlSup values are right and that ListAirport.Count still matches what was loaded.

In the AD-2.24 loop, the filter reads d.Attributes["class"].Value. For a descendant div with no class, the indexer probably returns null, so that line throws and the whole airport fails. GetAttributeValue("class", "") treats a missing class as empty, so the div is skipped. Divs that do carry "Figure" are still picked up the same way. In the method that checks a URL before Process.Start, request.GetResponse() returns a response that is never closed. The connection stays held until the garbage collector runs, and later requests to the same host can stall. Closing the response as soon as it arrives keeps the check and frees the connection. A using block would also work, but nothing else reads the response.